The main designer form carries a lot of throwaway locals. Some only copy designName under another name, such as photosnap and the oddly named square_feet. Others build tooltip text over several assignments, or are set and never read, such as lenpath. This makes the print and save paths harder to follow, and it hides the fact that the saved snapshot and the print check use the same file name. The code should read directly in terms of designName and the literal strings. Behaviour must stay exactly the same: same file paths, messages, tooltips and print flow.

Right now the print handler builds a local photosnap from designName plus ".jpg" and checks File.Exists on pathnew plus that. The save routine also declares a photosnap, but that one is just designName, and it appends ".jpg" itself when calling im.Save on paths plus the name. The success message reuses the same local. Having two variables with the same name and different contents is exactly what makes a reader wonder whether print and save agree. The comment in the save routine already says they do, and inlining designName in both places shows it plainly.

The print branch also copies designName into square_feet, which has nothing to do with area, and only passes it to the ImagePrintDocument constructor. I'll pass designName directly. That call happens after the "Print Design" OK/Cancel box and the finishedDesign.result and result1 checks, so the order of prompts doesn't change. In the path-parsing routine, lenpath is assigned from _temp1.FilePath.Length and never read, so it goes away. The LastIndexOf("/") and Substring logic stays as is. Where the image is loaded, Primitive p is declared null and then assigned a new LoadImage. I'll fold that into one declaration, with the FilePath and Image.FromFile lines after it left unchanged.

The two arrow tooltip handlers each build a string in three steps, then set it on toolTip3 for lblDownArrow or toolTip4 for lblUpArrow. Concatenating intNoImage or intUpimage directly with " more images" gives the same text, because C# string concatenation calls ToString on the int. The "No more images" branch becomes a literal. I considered a small helper shared by both tooltip handlers. I'm not adding one, since the task is to reduce indirection rather than add a new name, and the two handlers use different tooltips and labels.

Edge cases are few because these are pure inlinings. designName is now read at each use instead, so if something reassigns it between the old local assignment and its use, the result changes. In the print path the old local was taken at the top of the try block. I should confirm that nothing between there and the File.Exists call modifies designName. Probably nothing does, because the check sits only a few lines below. In the save path, the report comment says designName must still name this design when the report is written, and I'm not moving anything relative to that.

The same cleanup applies in the sibling forms. In the snapshot save dialog I'll drop j and the FilterIndex copy j1, and collapse the null-then-assign mainImg. In the gallery save I'll drop the unused tempImg bitmap and SaveFileDialog dlg, and collapse the file2 aliases s3 and str. In the delete path the s=null and strquery2=null lines go, since both are reassigned immediately. In the outline code strr111 goes, and the unused ls_rootpath goes too. Creating tempImg allocated a bitmap that was never used, so removing it only drops an allocation.

There is no logic to test, so a test should pin down the outputs. Saving a design named "x" should write paths + "x.jpg" and show "'x' saved to Gallery." Printing should then find pathnew + "x.jpg" when pathnew and paths point to the same folder. I haven't confirmed that they do, and it still needs checking. The down-arrow tooltip should read "3 more images" for three hidden images and "No more images" for zero, and the up-arrow should behave the same way.